Debug output for the bag UI, skins, skills, auto-farm, networking and combat cannot be switched on and off from one place. I want one settings asset with a master switch and a switch for each area, and every categorized log line, including the agent's JSON debug lines, should respect both. When the asset is missing, logging should stay quiet instead of failing. Tests or editor tools should also be able to supply their own settings. Separately, a saved movement memento has no way to hand back the move state it holds or a readable name for it, which undo and history display need.

Today GameDebug holds a private _settings field next to FileLogPath, but nothing fills it or reads it, so it cannot gate any output. AgentDebugLog serializes its payload to JSON and passes it to GameDebugLog.LogType together with a category. That means the agent lines go through a different logger from the one that owns the settings. I want one entry point that reads a single settings object and decides per category. The memento side has a similar gap: ConcreteMemento stores a GOMoveState in _state, and nothing outside the class can read it back.

For settings I plan a lazily loaded Settings property. On first access it calls Resources.Load using GameDebugSettings.ResourcesPath. SetSettings lets tests or editor code inject an instance without an asset in a Resources folder. IsEnabled first requires a non-null settings object with masterEnabled on, then switches over GameDebugCategory and returns the matching boolean field. I chose an explicit switch over reflection or a name-keyed dictionary. A switch costs nothing per call, and a renamed field then becomes a compile error rather than a silent false. Its downside is that every new category needs a new case, otherwise the default branch returns false and the category never logs. The plain Log(string) overload checks only masterEnabled. Log(category, caseId, message) prints Tag followed by [category][caseId]. LogType keeps the argument order AgentDebugLog already uses (message first, then category), so that caller only needs its class name changed.

Some edge cases need thought. When no asset exists, Settings returns null and every call logs nothing, which is the quiet behaviour I want. However, the null is never cached, so each log call tries Resources.Load again. That is probably fine for debug paths, but I should keep it in mind if calls sit in hot loops. SetSettings(null) sends Settings back to loading from Resources. For the memento, GetName returns _state.ToString(). I still need to confirm what kind of type GOMoveState is: if it is a reference type and _state can be null, that call would throw.

Several other files have to move with this. GameDebugSettings must declare masterEnabled, ResourcesPath and one boolean for each category in the switch, and the asset must sit at that path. AgentDebugLog switches to GameDebug.LogType. Every other caller of GameDebugLog probably needs the same move, and I need to check whether GameDebugLog should then be removed. The code that uses the memento also needs checking, so it can use GetState and GetName.

A test should inject settings through SetSettings and cover these cases. With masterEnabled off, nothing logs even when a category is on. With master on and a category off, nothing logs. With both on, the output has the exact format of Tag, the bracketed category, the bracketed caseId, then the message. A null Settings must make IsEnabled false for every category. Each enum value should map to its own field, which guards against a mismatched case. A memento built with a known state should return that state from GetState and its ToString text from GetName.